The services code still lives under the old Obvobex.Zennolin namespaces, while the product is now called Altrix. Every service file, including the Contactos service, should declare and import the Obvobex.Altrix namespaces, so the code matches the new product name and still compiles against the renamed assemblies.

The Contactos service file declares the namespace Obvobex.Zennolin.Services. It imports Obvobex.Zennolin.Core, Services.Utilities, Data, Data.Bases and Model. Other projects are being renamed to Obvobex.Altrix, so these usings will stop resolving. The class would also sit in a namespace no caller imports any more. I am not adding aliases or keeping the old names in parallel. The rename has to be complete, because a mixed state would leave types split across two roots.

Here the work is purely mechanical. I replace each Zennolin segment with Altrix in the usings and in the namespace declaration, and I leave System.Data and System.Data.SqlClient alone. Sibling service files reference ZennolinApp.Logger and ZennolinContext.Current, and those become AltrixApp and AltrixContext. The rest of this file probably needs a look for the same identifiers. The real check is a clean build of the whole solution. I should also search for any remaining Zennolin strings, especially ones in reflection or configuration type names.